The asynchronous completion callbacks in the rate table web service proxy check each completed event for subscribers and then raise it by reading the event field a second time. If the last subscriber detaches on another thread between the check and the raise, the callback throws a NullReferenceException on the completion thread instead of quietly dropping the result. This can happen in every operation's completion path, and the same pattern appears in the other generated service proxies. Callers who unsubscribe while calls are in flight should never see that exception. The rest of the completion behaviour should stay as it is.

Every On...OperationCompleted method in this proxy has the same shape. It calls this.Validate(), tests whether an event such as CheckRateCodeAndEffectiveDateCompleted, LoadCompleted or GetLastResultCompleted is non-null, casts arg to InvokeCompletedEventArgs, and then raises the event by naming the field again. The field is read twice. These methods run as callbacks for InvokeAsync, so a subscriber on another thread can remove the last handler between the null test and the invocation. The second read then returns null and the call throws. Nothing catches it, so the result, error and cancel state the comments describe as being forwarded are lost, and the exception surfaces on the completion path.

The fix I want is the usual one: read the event once into a local of its delegate type, such as CheckRateCodeAndEffectiveDateCompletedEventHandler or LoadCompletedEventHandler, test the local for null, and invoke the local. Delegates are immutable. Adding or removing a handler replaces the field with a new delegate rather than changing the one I hold, so the snapshot stays consistent for the length of the method. I considered the null-conditional Invoke form. It is shorter, but the file is written in the older explicit style with doubled parentheses, and keeping that style avoids depending on a newer language version for this code. Locking around subscribe and raise would also close the gap, but it means touching the event declarations and holding a lock while user code runs, which is more than the problem needs. Seeding each event with an empty delegate would also change the declarations, and it would make the "no subscribers" case no longer look like null. The existing comments depend on that case: they say results are discarded when nobody listens, and that the cast and the building of event args happen only when a handler is attached.

Behaviour otherwise stays the same. Validate still runs first, and if it throws, the event is still not raised. The cast to InvokeCompletedEventArgs still happens only inside the non-null branch. Results, Error, Cancelled and UserState are still passed through unchanged to the same event-args constructors. The existing comments about subscribing before starting the call, and about checking Error and Cancelled before reading results, stay accurate, so I leave them alone.

One edge case is deliberate. A handler that unsubscribes just after the snapshot is taken can still be called once for that completion. This is the normal contract for .NET events, and it is far better than a crash. Subscribers that care about this need to cope with one last call after they detach. A handler added after the snapshot misses that completion, which matches the existing "subscribe before starting" guidance.

The same change is needed in all eleven completion methods in this file: CheckRateCodeAndEffectiveDate, ValidateRateTableSetupEffectiveDate, Load, Update, Load1 through Load3, LoadSlim through LoadSlim2, and GetLastResult. The sibling proxies in the Welririx.Resources.WebServices namespace share the pattern and should get the identical treatment, including the variants that call base.Validate(). Other generated proxies in the project probably have it too and still need a look, so nothing is left half-fixed.

A test should pin down three things for at least one operation. With a subscriber attached, invoking the completion callback with a crafted InvokeCompletedEventArgs raises the event once with the same Results, Error, Cancelled and UserState. With no subscriber, the callback returns without throwing. Under stress, one thread repeatedly adds and removes a handler while another drives the completion callback, and no NullReferenceException escapes. The completion methods are private, so the test will probably have to use reflection or run a real async call against a stub endpoint.